The admin statistics pages are hard to read because their code is full of casts that do nothing. The per-site count table, for example, builds its end-of-period bounds with expressions like AddHours((double)23), and the same noise appears in both row-rendering blocks. Other admin pages have the same habit of redundant object, string and int casts. I want these pages cleaned up so the intent of each expression is plain, with no change at all to behaviour. The counts, the time windows and the HTML output must stay exactly as they are now.

Each table row on this page prints a status cell, then six counts from LordaTor.CMSArticle.BLL.Utility.GetCount for the same site and row ID. The columns are today, yesterday, this week, this month, this year and all time. For today, week, month and year, the upper bound is the period's end date moved forward with AddHours, AddMinutes and AddSeconds to 23:59:59. Every literal in those calls is wrapped in an explicit (double) cast. The yesterday column uses GetToday() - 1 and GetToday().AddSeconds(-1) with no cast. The all-time column passes null for both bounds.

The casts add nothing. AddHours, AddMinutes and AddSeconds take a double, and C# converts an int literal to double implicitly at compile time. AddHours(23) therefore compiles to the same call with the same value as AddHours((double)23). The casts only make four long lines per block harder to scan, and they hide the one thing a reader needs to see, that the bound is the end of the day. The rendering code appears twice, in two nearly identical blocks, so the clutter is doubled.

I am keeping the change narrow on purpose. I could fold the repeated end-of-day arithmetic into a helper, or merge the two duplicated row blocks. Both would touch structure and risk changing output in a page that is otherwise written as straight-line appends. The goal here is readability with identical behaviour, so I am only dropping the casts on the literals. The argument order, the boolean flags passed to GetCount and the int.Parse of QueryStringsiteid stay exactly as they are. The yesterday and all-time columns already have no casts and need no edit.

On edge cases, the values passed to the three Add calls must stay 23, 59 and 59, so the upper bound is still 23:59:59 on the last day of each period. The conversion from int to double is exact for these values, so no rounding or sub-second difference can creep in. The bound is still inclusive in the same way it was. I must make the same edit in both duplicated blocks. If I miss one, the behaviour would still match, but the two blocks would no longer read alike, which makes future comparison harder.

The same cleanup applies to the other admin pages. Their pattern is redundant (object) casts before null checks on application values, and redundant (string) casts on cookie reads. There is also (int)(object) on session reads, which I would shorten to a single (int) unboxing cast. For those edits I still need to confirm the return types of CurrentContext.GetSession, GetApplication and GetCookie. A plain (int) on an object is the same unboxing as (int)(object). Dropping (string) before a == comparison is only safe if GetCookie already returns string, because otherwise the comparison would silently become a reference comparison. Those pages are outside this file, but the principle is the same: remove a cast only where it is provably an identity or an implicit conversion.

A test should render this page for a site with a few articles spread across today, yesterday, earlier this week, this month and this year. It should assert that all six counts and the surrounding HTML match the output from before the cleanup. Ideally it would also check that GetCount receives end bounds ending at 23:59:59 for the four period columns, in both rendering blocks.